The album screen that the other menu opens cannot be exercised in the example game today, because no album prefab gets built. We want the album to list every cat in the card table and show the ones the player has never owned greyed out. Those greyed cells should ignore taps, and tapping an owned cat should open its details. A test should pin this behaviour down so it stays covered.

The example builder already wires up the select page. SelectPage finds Content/Frame/Cards, adds a UICardPageManager there and gives it CardCellPrefab. Nothing builds an Illustrations prefab with an IllustrationCardPage, so a test cannot load "Example/Illustrations". The album needs the same card grid as the select page. Rather than copy those three lines, I'll pull them into a small Grid helper and use it in both places. The album itself then gets its gridPagePref, page count label, next, prev and back buttons, the shared card info prefab, an animation controller and a string manager with no loaders. It is built next to the other prefabs.

The test builds a main screen with five cards for "Liz", adds the album under subWindows and calls ShowIllustrationCardPage. It then checks the "1/1" page count and that there are three cells. Cell 2 is the never-owned one, so the test checks it is tinted 0.2 grey. A tap on cell 2 must open no CardInformation, even after some frames have passed. A tap on cell 0 must show "Fire Kitty". The tint and the cell count depend on the card table, so those values probably need a check against it.